The main menu offers only "Valve management" and "Exit". There is no way for an operator to reach the settings screens from it. Those screens are the valve size (O-ring) settings and the custom test/deviation settings. As a result, changing valve sizes or test tolerances cannot be done from the running application.

The main menu should get a "Settings" entry. It should lead to a small settings menu from which each settings screen can be opened and then returned to. Switching screens should behave the same way valve management does: the new screen replaces the main menu inside the MDI parent.

Today the main menu form builds a title label and two CRS_Button controls, btnValveManagement and btnExit. The valve management handler creates form_valvemanagement, gives it the same MdiParent, shows it and closes the main menu. Nothing opens the O-ring settings or the deviation settings. Those forms exist, but they can't be reached. The deviation form also still refers to Weltedex.CRS_Button and Utils.c_general, so it needs its namespaces corrected to Weltedex.CRS_NET before it builds alongside the rest.

I'll add a btnSettings button that follows the exact pattern of btnValveManagement. It uses the same 258×50 size and the same x position of 381, sits at y 600, and has TabIndex 1011. Its click handler opens a new form_settingsmenu under the same MdiParent and then closes this form. I'm putting an intermediate settings menu in front rather than adding one main-menu button per settings screen. That keeps the main menu short and gives both settings forms a single place to come back to. The settings menu offers "Valve size settings", "Custom test settings" and a "Back [Esc]" button. I still need to check that form_oringsettings and form_deviationsettings return to the settings menu and not to the main menu.

One edge case is the order of Show and Close. Closing the main menu before the new form is shown could leave the MDI parent empty for a moment. Showing first and then closing avoids that, and it matches the existing handler. Tests should drive the settings forms through their own handlers. The deviation test checks that the leakage value, shown in sccm, is saved back in litres per minute. The O-ring test checks that a valve size can be changed, added and removed, with the rows in t_doorlaatoringopp verified afterwards. Each test should restore the original data and close any open forms.